The Enemy script tracks which hit it has already reacted to in a private field called `val`. The name says nothing, so only a comment explains the hit-reaction logic. Rename it so the field explains itself. Hit counting, the death call and the hit reaction must behave exactly as they do now.

`Update` compares `count` against `val`. When `count` is higher, there is a hit not yet shown. If `count` has reached `TotalCount`, `DeadCall` runs. Otherwise the code sets the Animator's "Hit" bool and plays `Hit`. That branch then sets `val = count` so the reaction doesn't replay every frame, and schedules `CancelCount` after half a second. `Start` zeroes both fields. The only trouble is that `val` says nothing about its job: it is the last hit count already handled. I'll call it `handledCount` and reword the comment above the check to match.

The field is private, so nothing outside this class can refer to it. Renaming it within the class is enough, and the behaviour stays the same. The same kind of cleanup is happening in `Environmentcollision`, where `wealth` becomes `canExplode`. I'm not touching `EnemyContol` or other names here. There is no logic change to test beyond confirming the project compiles and that hits still trigger the reaction once each.